This code no longer builds against the updated shared helper and CAD routines. Several calls, such as the side-set loader's geometry lookup and the FormattaQuota formatting calls, no longer match what those routines now expect. The side-set point values should also be formatted with the application's configured separator. Until these calls are brought in line, the project cannot be compiled or run.

Today, when the side set is loaded, the geometry lookup is called with the refs ending at stMemberCurve. If it returns 0, the code copies stt3.or into nOrZ, splits stMemberFace and stMemberCurve on ';', and formats stt3.p1, p2 and p3 with CadType.FormattaQuota(value, ".", nDec). The shared routines have changed their signatures. The lookup now takes two more trailing integer arguments. FormattaQuota takes a fourth argument, probably the character to use when building the quota text. The same shift shows up elsewhere: CloseSpecEdit, UpdateOneRow, SetGeoSurf and CastToInt now take extra arguments, LocalStopTime needs an int cast, and Rotation needs a RotateFlipType cast.

I want the smallest change that restores the build without changing behaviour. So I pass 0, 0 to the lookup; I still need to confirm that zeros reproduce its old default. For the three points, a hardcoded character could drift from the user's setting, so I pass CommonSet.mCharSep. The return check, the nOrZ assignment and the split logic stay as they are. A test should load a side set with known p1 to p3 and check that the returned code is still 0, that nOrZ is unchanged, and that the point strings match the old formatting with "." and nDec decimals under the configured separator.